When the memory cache's default context is set to the request level, the default cache comes back null instead of the request cache. Callers relying on request-scoped caching lose it silently. Each of the three contexts should give its matching cache.

The DefaultCache getter in BXMemoryCache checks DefaultContext against the enum values in turn. Application returns Application and SessionContext returns Session. The third check repeats SessionContext, so it can never match, and the Request branch is dead. Because no branch checks RequestContext, a RequestContext setting falls through to the final return null. The fix is to compare the third branch against RequestContext. The null fallback stays for any value outside those three. I am also rewording the comment above the checks to say that each context picks its cache, since it currently names only Application and SessionContext.

While I'm in the file I'm dropping the usings for System.Collections.Generic.Bitrix, Nordenex.Services.Html and Nordenex.UI.Sitemap. They probably aren't used here, which I should confirm by building. A test should create a BXMemoryCache, switch DefaultContext through all three values, and check with Assert.Same that DefaultCache returns Application, Session and Request respectively.